The filter list cell no longer builds against the updated UI toolkit and brand enumeration: the size-mode, line-break and brand values it uses have new names. I want the cell to compile again and still look and behave exactly as before: same fixed sizing, a one-line filter name, and the same brand-specific styling.

Today the cell sets its own width, the checkbox height and the filter name height to SizeMode.Exact. It gives the name LineBreak.SingleLine with Lines = 1, and in UpdateView it decides isKaraoke by comparing AppType.Brand to AppBrand.Karaoke. The sibling filter box, the account settings view and the search view are being moved to the toolkit's new names at the same time: Exact becomes Fix, SingleLine becomes End, Karaoke becomes SELLEZO, Sony becomes Cyrodor, and Bottom gravity becomes End. So this cell has to use the same names. It is a mapping of names, not a redesign, so I keep every padding, font, colour and the CELL_HEIGHT value as they are.

The one place where meaning could shift is the line break. End probably truncates at the tail rather than only stopping a wrap. Lines stays at 1, so the name should still show on one line, but I still need to check how End handles a long filter name. The brand comparison has to match the same brand as before, or the isKaraoke styling flips. A test should pin down the cell height, one-line truncation of a long name, and the brand-dependent colours and check image.